When a scheduled backup job finishes, its summary notice does not appear right away. It only shows when the tray's notification timer next fires, which may be long after the job ends. The summary should appear as soon as the job's end record arrives.

When the "stop" record for a scheduled job comes in, the tray sets SCHJOBSTARTED to "0", clears lorsaRelToolTipText, and on the UI thread resets and hides frmProgress. The summary is only ever shown from timer_NotificMsg_Tick. That tick returns early unless bSummaryPending is set and CheckforSchduleBackupStatus() no longer reports the job as running. So the notice waits for the timer's next interval, and the accompanying test treats that interval as a one-day timer.

The fix is to call timer_NotificMsg_Tick(this, EventArgs.Empty) in the same UI-thread invoke that hides the progress window. The tick's own guards stay in place, so no duplicate summary appears and none appears while a job still looks active. I prefer this to shortening the timer interval or adding a separate show path, because the summary and quota refresh logic then lives in one place.

Two things still need a look. The bSummaryPending flag has to already be set when the end record arrives. CheckforSchduleBackupStatus() has to see the "0" just written to the INI parameters; the cached IniParams entry is set before the invoke, which should help. I'll update the summary comment on the tick handler. The test should run a scheduled job to the end and check that frmNotifyBackupStatus becomes visible without waiting for the timer.